The mesh editor's scene-loading code does not compile, so the project cannot build. It refers to mesh-type, game-object-type and message-box icon values by names that the enums do not have, and it initialises the per-object controller with too few arguments. Other scripts have the same kind of mismatch. I want this file to build again against the current enum and method declarations, with no change in behaviour. Video, sound, folder, water, city and wave meshes should still be recreated as before, and the weld-vertex confirmation dialog should still appear.

The method in CintaMain_MeshEditor that rebuilds a mesh entry switches on mesh.TipodeMayaMeshMaker. For most cases it creates the GameObject and sets AssetItemNuevo.TipoMaya and Asset.TipoGameObject. It uses the member names none, Video, Sound, Folder, WaterHQ, Ciudad and waves, and for TipoGameObject it uses Sound, WaterHQ and wavesP. The compiler rejects these. As far as I can tell, the enums declare nulo, VideoPlayer, SoundElement, Carpeta, AguaHQ, City and OlasHQ, and on the TipoGameObject side AudioSource, AguaHQ and OlasHQ. I will confirm each one against the enum declarations before relying on it. The "AguaHQ" spelling already appears in this method through DrawPoligonPTW_Activo.CrearAguaHQ, and "OlasHQ" through CrearOlasHQ, which suggests the Spanish names are the live ones.

The fix is to rename the references, not the enums. Renaming the enum members back would break every other caller that already uses the declared names. It would also risk breaking saved scenes if these values are persisted by name, which I still need to check. Each reference has to map to the member with the same meaning, one for one. No case may merge with another or disappear. Care is needed in one place: the MeshRenderer, Terrain, folder, imported and boolean group. Its inner switch has a case for the "none" value, and a comment says that case is unreachable because the outer if already excludes it. I will rename that case to nulo and leave the logic alone. The IsGameFolder path that writes the folder type back into mesh.TipodeMayaMeshMaker must use Carpeta, or the round trip breaks. The else branch that handles meshes without a type must set TipoMaya to nulo so it stays consistent with the outer check.

The sound case deserves care. The game-object type moves from a generic "Sound" to AudioSource. That is the closest match for a positional sound element, but I will look at what other code does with TipoGameObject.AudioSource to be sure it is the intended pairing and not a different audio kind.

Two more errors are in this file. DrawPoligonoPTWObjeto_Controller.Init apparently takes three parameters now, so the call needs explicit values. I will pass 0 and false, which are probably a neutral index and a disabled flag. I need to read that method's signature to check that these defaults match what the one-argument call meant. The WeldVertex_Click confirmation uses MsgboxIcon.Exclamation, which no longer exists, and Warning is the equivalent. That dialog still routes to WeldVertex_OK and WeldVertex_Cancel. The file also uses ProBuilder types, probably through a DrawPoligonPTW_Controller that works on pb_Object and pb_Face, so I will add the ProBuilder2.Common namespace to the using list.

The same mismatches exist elsewhere. PanelPublicarMetaversoController uses Exclamation in several places. PublicarFicheroMM_Controller calls Progreso.Init with one argument and passes HelperCache.MsgBox_Iniciar named arguments that do not match the parameter names. The metaverse XML is passed to AddField without a string conversion. Those belong to the same build fix, but each is a separate edit.

To verify, the project has to compile first. After that, a loading test should rebuild one mesh of each special type from saved data: video, sound, folder, AguaHQ, city and OlasHQ. For each one it should assert the resulting TipoMaya and TipoGameObject, and check that sound elements end up with a null filter. A scene saved before the rename should still load with the right types, so I also need to find out how these enum values are written out. Finally, clicking Weld Vertex should show the warning dialog and weld only after OK.